Several test classes each write out the same "no window open" marker, the text "windows: " followed by a newline. Some hold it in a private static field, others inline it at the call site. The sprite and shop tests also each carry their own private copy of a wait-then-assert helper, and the garden tests wrap the shared garden-entry step for no reason. These copies can drift apart: one sprite helper already pauses after a match and the shop one does not. The test suite should have one definition of each of these, used the same way by every test class.

In the indoor tests a private static field named NoWindow holds "windows: " plus Environment.NewLine. TapAndSee takes it as its expected text after confirmation buttons such as ok_cancel/ok_btn and luggage_ok_btn, which leaves only the base screen. GardenTests keeps an identical field. The new-player and sprite tests build the same string inline. The sprite and shop tests also each define a private Sees helper that wraps Steps.WaitFor with Assert.Contains. The sprite version adds a 0.1 second wait so a freshly created node can take taps. The shop version has no wait. GardenTests has a ToGarden that only forwards to Steps.ToGarden.

The shared Steps helper class is the natural home, since every class already calls Steps.WaitFor and Steps.ToGarden. I'll give it a public NoWindow and a public Sees, and remove the local copies. In this class that means deleting the field and pointing the four TapAndSee calls at Steps.NoWindow. TapAndSee itself stays local. Its name suggests it does more than wait: it taps a node and then waits for the new screen's buttons too, so it doesn't fit the general Sees. Merging Sees means picking one behaviour. Keeping the short post-match wait looks right to me, because tests tap right after seeing text. The shop tests would then gain a 0.1 second pause, which should only make them slower, not change their outcome.

The string has to stay exactly "windows: " plus Environment.NewLine. It is matched as a substring of show's output, so any difference in spacing or line ending would stop it matching the empty window list. The NewLine is what keeps it from matching a list that has entries. No new test is needed. The existing indoor, garden, sprite, shop and new-player tests should pass unchanged, and that shows the shared marker and helper behave as the copies did.